Screens and menus refer to QuickBooks lists by table-style names, such as a payments table or terms, that the shared lists enum does not define. The code therefore cannot resolve them. Each such name should mean the same list index the QuickBooks send and get routines already use, so a sync request reaches the right list.

The enum in mdlGDecl is probably the one callers reach as enTables. It already numbers the QuickBooks lists, with Estimates = 12, All = 13 and CreditMemo = 14. Code elsewhere uses names like tblPayment, tables_Invoice, tblClosedTasks and tblinvoicemsg that it lacks. The payment screen instead passes Qbclient.QBEventType.kQBPaymentEvent to SendDataToQB. It should pass the table's own index, because the index a menu hands over is meant to be that list's member.

I can't give these names numbers of their own. A table that already has a list member, such as payments or vendor bills, has to be an alias of it, so that both spellings land on the same list. Only the lists with no member yet (terms, drafts, closed tasks, project tasks, invoice messages, the FT project list) get new values, 15 through 20, after CreditMemo. One caution: aliases share values, so a Select Case over this enum matches whichever case comes first, and existing switches need a look. A test should pin down that tblPayment equals Payments and tables_BillsFromVendors equals VendorBill, and that 15–20 don't collide with 1–14. The frmPayment call switches to enTables.tblPayment.